The hand-written protobuf serializers for our message types do not build. Every place that writes a varint field header names the wire type `WireType.Varint`. The `WireType` enum in the ProtoBuf library we compile against probably does not define that name, so compilation stops at these calls. This affects the shop and purchase messages, the capsule-toy and trade result enums, and the watch, wedding and virtual-battle messages. I want all of these serializers to compile against the library as it is, and the bytes on the wire to stay exactly as they are today.

Each `Write` method follows the same pattern. It checks that the object is exactly the expected type, or calls `ThrowUnexpectedSubtype` if not. Then, for each scalar field, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)` followed by `WriteInt32` or `WriteBoolean`, and it finishes with `AppendExtensionData`. The enum writers, such as `Write(CapsuleToysType)` and `Write(BuyTradeItemResponse.Result)`, write the field 1 header and then switch on the value to choose the integer. The logic is sound. The problem is only the enum member name used for the wire type.

The library we build against probably spells the varint wire type `WireType.Variant`, not `Varint`. I still need to confirm that in the `WireType` definition. If it holds, every reference to `Varint` fails to resolve, and the serializers cannot compile. The fix is to use the name the library actually exposes, at every call site.

The code suggests two other approaches. The first is to add a `Varint` member to the `WireType` enum with the same value as `Variant`. That means editing the library's public enum just to make our callers compile, which leaves two names for one value. The second is a file-level alias or constant in each serializer. That spreads a workaround across many files and still does not match the library's own naming. Renaming the references at the call sites is mechanical, keeps the library untouched, and leaves nothing extra to maintain. I will leave the comments that describe the "varint wire type" alone. They describe the protobuf encoding, not the enum member, and they remain accurate.

Behaviour must not move. `Variant` should carry the same numeric wire type that the old name was meant to mean, so the header bytes stay the same. I will check that the enum value is in fact the varint wire type before relying on it. The details the comments promise have to survive the rename:
- Field 1 is written even when `config_id` is 0.
- A negative int32 is sign-extended to ten bytes.
- `watch_success`, `is_start` and `is_Win` are written even when false.
- In `BuyTradeItemResponse`, an out-of-range `Result` throws only after the header has already gone into the writer.
- In `WatcherEnterInPush`, `player_id` is still written only when it is non-zero.
The rename touches none of these conditions.

This is not limited to one file. The same header call appears across many serializers: the `Virtual*`, `Watch*`, `Watcher*` and `Wedding*` types, the `WildMonsterType` and `VirtualGiftType` enum writers, and probably more that I will find by searching for `WireType.Varint` across the project. Every occurrence has to change together, or the build still fails. I should also check whether any reader-side code compares against the old name, since a mismatch there would fail to compile too.

Tests should pin down the exact bytes, so that any accidental change in the wire type shows up at once:
- `BuyNormalItemRequest` with `config_id` 300 writes 08 AC 02 for field 1.
- An `amount` of 5 in field 2 writes 10 05.
- A negative `config_id` produces a ten-byte varint.
- A `BuyTradeItemResponse` with an undefined `Result` value throws.
- A message with a false boolean still carries that field.

A round trip through the reader for a few of these types would confirm that the headers are parsed as varints.